In multiplayer, weapon and grenade sounds such as the freeze grenade's play more than once per peer, because every peer that calls the play method fires the broadcast. Temporary audio objects can also be left behind when the weapon object is despawned before its clip ends. Each peer should hear each sound exactly once, and the leftover audio objects should always be cleaned up.

Right now `PlayFreezeSound` calls `RpcPlayFreezeSound` directly on whichever peer runs it. If that logic runs on both host and clients, each of them sends the RPC to everyone, so a peer hears the sound once per sender. I'll guard the call with `Runner.IsServer` so only the host sends it and every peer plays it once. I'll apply the same guard to the fire-sound helpers in the other weapons (FireBall, Shotgun, SniperRifle, Handgun, Bomb and the rest). Whether a client-only path ever needs the sound still needs a look.

The other bug is cleanup. `PlaySoundAtPosition` waits `clip.length` inside a coroutine and then destroys the temp object. If the grenade is despawned first, the coroutine stops and the object leaks. A timed `Destroy(tempAudioSource, clip.length)` lives on the engine side and doesn't depend on this object. A test should check for exactly one playback per peer and no leftover audio object after an early despawn.